The list-row view model for the receiving side of a KPO card is hard to read and maintain. Every property's backing field has a short, meaningless name like fnw, fnx or foa, so in the editor or debugger you cannot tell which field belongs to which property without tracing each accessor. I want each private field named after the property it backs, following the same convention as the sibling transferring-side row class. No behaviour, public member name, type, default or attribute should change, and existing bindings and reflection lookups on the public properties must keep working.

Right now every property in the KPO_Przejmujacy_ElementListy_ViewModel properties region is an explicit get/set pair over a private field. The fields are named fnw, fnx, fny, fnz, foa through foq, and fos. The names carry no meaning. IsUsed reads fnw, WasteMass reads fos, and nothing in the name links a field to its property. Each field is marked DebuggerBrowsable Never, and each accessor has MethodImpl NoInlining. The property names are clear; only the storage is opaque.

The fix is a mechanical rename. Each field becomes an underscore-prefixed camelCase form of its property: _isUsed, _wasteCode, _wasteCodeId, _wasteCodeDescription, _kpoId, _nip, _nameOrFirstNameAndLastName, and so on through _street and _wasteMass. This matches the transferring-side row class, which is getting the same treatment, so both list-row view models read alike. I am tempted to collapse everything into auto-properties, but I will keep the explicit pattern. One summary sits on the field rather than the property: the note on ReceiveConfirmationTime. The DebuggerBrowsable and NoInlining attributes also need to stay exactly where they are. Changing the shape would widen the change beyond renaming and could shift debugger or inlining behaviour that something may rely on.

The most delicate member is wasteCodeId. Its doc comment says it is the only lower-case member and that bindings and reflection find it by that exact name. I leave the property name alone and rename only its field to _wasteCodeId. The underscore prefix keeps the field from clashing with the property. I also keep its expression-bodied accessors, with the NoInlining attributes, rather than switching them to the block style the other properties use. Every field keeps its type: bool, string, int, int?, DateTime and decimal. So the documented defaults still hold: 0 for an unset id, DateTime.MinValue for an unconfirmed card, false for the flags, and 0 for WasteMass. All the existing summaries stay word for word.

Because the fields are private, ordinary callers cannot see the rename. I still need to search the project for anything that reaches these fields by name. That includes reflection over non-public fields, field-based serialization of these rows, and string-based lookups in grids or exports. Any of these would break silently on the old names. If persisted data was written with the old field names, a rename would stop it from loading. That is probably not the case for a view model, but I will check before assuming it. The accessors also need a careful pass to make sure each one points at its own new field. A swapped pair, such as Locality reading _street, would compile and quietly corrupt data.

In the sibling transferring-side class, fields like fnb and fnc become _isUsed and _wasteCode, along with the receiver-related fields. I will keep the naming identical where the two classes share property names, so IsUsed, WasteCode, WasteCodeDescription and KpoId line up across both.

A test should set and read back every property on a new row and confirm each value round-trips through its own field, not a neighbour's. It should also check the defaults on a fresh instance: false, null, 0 and DateTime.MinValue as appropriate. A reflection check should confirm the public property names are unchanged, with wasteCodeId still lower-case. A further check can confirm that no public members were added or removed.